After the search box clears its text, the actual text edit stops responding: its event handlers stay detached, so later typing or focus changes go unnoticed. Switching back to the actual editor can also attach its handlers twice. Both editors should keep exactly one set of handlers.

In the clearing branch, the control raises its event, calls RegisterActualTextEditEvents(false) and sets ActualTextEdit.Text to string.Empty. The handlers are detached so that setting the text does not feed back into the control. But they are never attached again, so ActualTextEdit is left with no handlers and the control no longer reacts to it. The fix is to call RegisterActualTextEditEvents(true) right after the assignment. That keeps the silent clear and puts the wiring back.

The static callback near the top, which collapses SearchTextEdit and shows ActualTextEdit, calls RegisterActualTextEditEvents(true) with no guard. If the handlers are already attached, it probably adds duplicates, and each event then fires twice. Calling RegisterActualTextEditEvents(false) first makes that path idempotent. Removing a handler that is not attached does nothing, so this holds whether or not the handlers were attached before. A guard flag would be another option, but detach-then-attach needs no new state. A test should clear the text and then type, checking that the handlers still fire. It should also toggle the mode several times and check that each event fires only once.